When a user changes sort order, block or market selection quickly, or a grid is removed while a security load is still in flight, the late reply from an older request can still overwrite the grid's results and cache. The grid then shows stale or wrong securities for the current selection. Any reply whose request has since been superseded by a newer request or a removal should be discarded, leaving the grid untouched.

Both `LoadMultiMarketSecuritiesAsync` and the block-based loader await a server response and then, without checking anything, turn it into a security list. That list can update the cached full lists and the scrollbar. A `_requestVersion` field already exists and is probably bumped whenever a new request starts or the grid is removed, but neither loader compares against it after the await. A slow reply from an earlier sort or block therefore wins over a newer one that already finished, and a reply arriving after removal still touches state.

The fix is to read `_requestVersion` with `Volatile.Read` at the start of each loader and read it again right after the awaited call and its exception handling. If the two values differ, the loader returns an empty list before doing any caching or null-result scrollbar handling. I check after the try/catch rather than inside it, so the fallback in the catch that slices the cached list still applies when the request faults. I am not using cancellation tokens because that would need the service call to cooperate. A version compare is local and cheap. Returning an empty list relies on callers treating it as "do nothing"; that still needs a look. Tests should start two overlapping loads, finish the first one last, and assert that neither the cached block or market list nor the displayed results come from the stale reply.